The status-to-resource-key converter for execution tokens still uses the old status names and no longer lines up with the renamed status values. Each status should again resolve to the right Valid, Invalid or Bad resource key, so the UI shows the correct state text.

Right now the converter switches on ExecutionTokenStatus and appends ".Valid" for Valid, ".Invalid" for HardFailure and ProductMisMatch, and ".Bad" for SoftFailure and MachineMisMatch. The status vocabulary is moving to signature-based names, and the LicenseStatus converter and the EnterLicense view model are moving with it. So this switch probably no longer compiles, or it points at members that mean something else now. I'm mapping SignedValid to ".Valid", SignedInvalid and SignedBadComputerID to ".Invalid", and BadSignature and Unsigned to ".Bad". I'm matching the grouping used in the LicenseStatus converter so both converters give the same suffix for the same kind of status. Keeping the old member names as aliases would leave two vocabularies for one concept, so I'm not doing that.

The fallback for an unrecognised status still appends a part suffix, which gives a key with no state segment. That needs to keep working for any value the switch doesn't list. I still need to check that the resource dictionaries have keys for every combination the converter now builds. A test should cover each of the five statuses and confirm its suffix, plus one unlisted value to confirm it produces a key without a state segment.